Two problems show up in a level. First, after the level is won or lost, pressing Escape still toggles pause, which disturbs the win or lose panel that should stay on screen. Second, stop progress seems to advance only at the first stop where passengers get off, not at every such stop. Escape should do nothing once the game has ended, and each unloading stop should count once.

Update calls SetPause on every Escape key-up, with no check for whether the level is over. LevelComplete and PlayerLose both bring up their end panels through guiCtrl, switch off the navigator and stop the Timer. PlayerLose also sets Time.timeScale to a near-zero value and pauses the AudioListener, and only OnBtnRestart and OnBtnMenu are meant to set the scale back to 1. SetPause probably toggles its own panel and the time scale, so Escape can break that state. I will add an isGameOver field, set it in both end methods, and only call SetPause on Escape while it is false. That is simpler than trying to undo pause effects afterwards. Nothing visible resets the field, so I assume a restart reloads the scene. I still need to check that.

In the branch where passengers go back to the street, firstPassengerExit is never reset. I think the PassengerExit handler advances progress on the first exit and then sets the flag, so later stops never advance. I will clear the flag right before GoToStreet runs, so each stop advances once. Tests should check that Escape does nothing after a win or a loss, and that two unloading stops each advance progress exactly once.